The wand tests in this class check each spell with a private helper that locates a spell's input by searching the host output for its text. That breaks down when the same input is sent twice, or when a multi-line step is identified only by its first line. It also passes when the named spell was refused rather than cast, and other wand test files cannot reuse it. I want one shared way to run a wand's spells that ties each step to its own output, fails when the player did not actually cast the spell, can also expect a refusal, and reports clearly when the host stopped early.

Today `Wand` in `Wands_w1` turns each spell string into input lines: the parts before the first '|', split on ';', then "/wait 3". It runs them through `WandSession.Use`. To check a step, it calls `IndexOf` for "> " plus the first input line and a newline, and takes the output from that point. It then cuts that text at the first later echo of any step's first input line. Inside that slice it looks for "[cast] name [" and for each expected fragment. Every `[Fact]` here is a one-line call to it, plus `MegumiWand`, which calls it twice.

The trouble is that the slice is found by text and not by position. `IndexOf` always returns the first match. A step whose input also appears earlier in the session is therefore checked against the wrong stretch of output. The cut can also land early if another step's first line happens to be echoed inside this step's own lines. The check "[cast] Slice [" says nothing about the outcome, so a refused spell would pass as cast. When the host exits early, the only message is the whole output. There is also no way to pass config settings, and the helper is private, so other wand test classes would have to copy it.

I want to move this logic into `WandSession` as a public `Cast`, with an overload that takes settings, and locate regions by counting echoed inputs rather than searching for them. I first strip '\r', then split the output on "\n> ". The block that starts with "/key 1" marks the end of the fixed prefix that `Use` sends. Each step then owns exactly as many blocks as it has input lines plus one for its "/wait 3". I take that many, join them back, and advance. This makes repeated inputs and multi-line steps such as Hiruzen's "SUMMONING EMMA;/wait 2;/use" unambiguous. It relies on the host echoing every input as "> " at the start of a line, and on no other output line starting that way. Probably that holds, but the host's echo format needs a look.

The cast check becomes a regex: "[cast] ", the escaped spell name, " [", a word, "] ", then either "cast by Player (" followed by digits and '/', or "refused" when the third field is "refused". Escaping keeps the name literal, though the punctuation in names like "Roar, Zabimaru" or "100-Type Guanyin Bodhisattva" is not special in a regex anyway. When "refused" is expected, the fragments to check start after it. A step with no '|' is only sent, which allows setup input without assertions. Before slicing, I assert that enough blocks remain, and the message names the step the host stopped before. The cast and fragment failure messages carry just that step's region instead of the whole log. `Cast` returns the output so callers can assert more.

With that in place, `Wand` goes away and every test, including both `MegumiWand` runs, calls `WandSession.Cast` with the same strings. `WandSession` needs `System.Collections.Generic`, `System.Text.RegularExpressions` and `Xunit` imported. Since it already builds lists, I also shorten its fully qualified `List` usages.

The existing wand tests are the main pin. They must all still pass under the stricter check, which confirms that every listed spell is truly cast by Player in its own step. Beyond that, a test should show that a step expecting "refused" passes only on a refusal. It should show that the same input sent twice is checked against two separate regions, and that a host exiting early fails with the "stopped before" message instead of an index error.